The server-type enum has piled up a dozen spellings for the same two servers: MsSql, MSSql, Mssql, SqlServer, PostgreSQL, PostgreSql, Postgre, Pgsql, and even the misspelt PostreSQL. It also still lists a FireBird entry. Each file picks a different spelling, which makes server-specific branches hard to search and review. Trim the enum down to the canonical MSSQL and PGSQL values and update every caller to use them. Behaviour must not change: the SQL Server and PostgreSQL code paths should work exactly as they do now. The kernel should also still build against the current data-access signatures.

In this class the server checks use two different aliases. SetTransactionIsolationLevel returns early on EServerType.PostgreSQL, the connection-open path resets the cadlib session settings on PostgreSQL, and the system-database helper picks "master" when the type is EServerType.MSSql and "postgres" otherwise. Every alias is declared as equal to MSSQL or PGSQL, so all of these comparisons already behave correctly. The real problem is the alias list itself. Once the enum is reduced, these references stop compiling, so I switch each one to PGSQL or MSSQL. Because the aliases share their underlying values, nothing changes at runtime. I prefer this to keeping a few "popular" aliases, because any survivor would keep the inconsistency alive.

The same cleanup reaches two call sites that depend on the data-access layer. The user-property upsert and RemoveUserProperty call Table(DBTable.dtUserProperty). I replace that with the numeric handle 36000, which matches the conn.SP(36000) call elsewhere in the kernel. I still need to confirm that this is the handle the old constant resolved to, and that it is the one this table needs. UpgradeSessionAPI now gets an explicit second argument of null. I should check that null gives the same behaviour the one-argument call had.

Other kernel files need the same alias replacements, including the relation-linking code that used SqlServer and PostreSQL, the paging query, and the date conditions. I also need to search the whole project for FireBird and the removed aliases, so that nothing is left referring to them. The main test is a clean build. Beyond that, tests should pin down that PostgreSQL skips the isolation-level statement, that a PostgreSQL connection resets disable_triggers and disable_undo_log, and that the system database is "master" only for MSSQL. A round trip that sets, upserts and removes a user property would confirm that the table handle is right.